In the routine that files news records by BSE scrip code, the local variable holding the parsed seventh field is named `nsecode`. The name suggests an NSE code, which misleads readers about which exchange's codes the dictionary is keyed by. Rename it so it matches what it actually holds, with behavior unchanged.

The method parses `ltd[6]` with Int32.TryParse and returns early when the result is zero, which covers both a failed parse and a literal zero. Otherwise it takes `newsLock`, and either appends `ndetails` to the list already stored in `BSEScripCode` under that key or adds it to `BSENewsl` and stores that list under the new key. The only problem is naming. Everything around the variable is BSE: the dictionary is `BSEScripCode` and the list is `BSENewsl`. Calling the key `nsecode` makes it look like an NSE code slipped in, and anyone maintaining the NSE side could be confused.

I'll rename it to `scripCode` everywhere it is used, including the comment about failed parses. The TryParse call, the zero guard, the locking and the branch structure all stay exactly as they are, so no caller or test should see any difference. A check that the variable is local and shadows nothing else in the method is enough. I am not fixing or changing anything else in this pass.